When the user closes the Minutes Maker with the window's close box after adding an item they have not saved, the form just closes and the new item is lost without warning. Closing with unsaved changes should ask whether to save. Cancel should keep the form open, and Yes should save the item and then close.

Today frmMinutes has its own Close that ends in MyBase.Close(), and it uses mfQuietClose to close without prompting. But a close that comes from the close box does not go through that path at all. Nothing in the form's closing sequence checks HasChanges, so unsaved edits are discarded. I could try to route every close through the existing Close method, but the close box and other system closes bypass it. Overriding OnClosing catches all of them. In the override I skip the prompt when mfQuietClose is set or when HasChanges is false. Otherwise I call SaveRecord(True) and set e.Cancel when the result is MsgBoxResult.Cancel. I still need to check that SaveRecord(True) prompts and returns the user's answer, and that the existing Close doesn't already prompt, which would ask twice.

The test should add a statement to new minutes and answer Cancel, then check that the form is not disposed. It should then answer Yes, check that the form closes, and reload the meeting's minutes to confirm exactly one MinutesItem was saved.